The four-sided spacing type used for Margin, BorderSpacing and borders is named Padding2. The name says nothing about its purpose and invites confusion with WinForms Padding. It should be renamed to a descriptive name across the framework, the HTML layer, the InputPanel and the tests, with layout behaviour unchanged.

This is a pure rename of the edge-thickness value type that BoxStyle exposes through Margin and BorderSpacing. It is also what SetBorder takes. In the HTML element code, "blockquote" and "dd" get a margin of 40 on the left and, except for "dd", 40 on the right. The leftmargin, topmargin, rightmargin and bottommargin attributes copy result.Margin into a local, change one side, and then presumably write it back. These sites only need the type name updated. Constructor arity, argument order and the copy-modify-assign pattern stay the same. I'm choosing a real rename over a type alias or a subclass because an alias would leave the unclear name in public signatures.

Every reference needs to change together, or the build breaks. That includes the fully qualified Overlay.Framework uses in the InputPanel check/radio code, and probably other files as well. Existing tests should keep passing as they are apart from the name. That covers the RemoveInsets and ApplyInsets round-trip with Margin (1, 2, 3, 4), and the check that the parent's BorderSpacing stays empty after a clone.